The GIF encoder does not build against the renamed image-model library. Its types now live under ImageModel, and the short method names have been replaced by descriptive ones. The encoder's Bitmap-mode path also ignores the source image's orientation and always treats rows as top-down. A Bitmap-mode REImage marked upside-down can therefore come out vertically flipped in the saved GIF. The encoder should compile against the renamed library and respect the image's UpsideDown setting, so that bottom-up bitmaps save the right way up.

The GIF encoder checks the image mode and converts the REImage into a raw pixel image with ConvertToRawBitmap. It then hands that image to GifCodec.GifEncoder.WriteImage. For Bitmap mode, ConvertBitmapToRawBitmap does the work. It builds a little-endian pixel format and a 256-entry grey palette where entry i is (i, i, i). It then allocates a buffer for width by height pixels, copies the image bytes in, and constructs the pixel image. Every step but the copy uses the old `ae` names: `ImageFactory.tz`, `ColorMap.sv`, `ae.PixelImage`, `ae.PixelBuffer`, `ae.Resolution`.

The immediate need is the rename. The library now exposes these types under `ImageModel`. `tz` splits into `CreatePixelFormat` and `CreateImageData`, depending on which overload was meant, and `sv` becomes `SetComponent`. The BMP encoder and the ImageConversion helper are moving to the same names, so this file has to follow or the build breaks. The `CaldeLin.Imaging.Basic.Codec.Inner.Basic` using is being dropped in the BMP encoder as well. I'll drop it here too and check that nothing else in this file still resolves through it.

While I'm in the constructor call, I want to fix the orientation argument. The sixth argument to the PixelImage constructor is hard-coded `false`, which is probably the upside-down flag. ImageConversion passes `image.UpsideDown` into REImage as its last argument, and the BMP encoder's conversion is documented as keeping the image's own orientation. Passing `image.UpsideDown` makes the GIF path agree with those. I could instead flip the rows myself before the copy. That would duplicate logic the writer presumably already applies from the flag, and it would be wrong whenever the writer also honours the flag. So I'll pass the flag through.

Some edge cases need a look. The copy takes `pixelData.Values.Length` bytes from `data`. If the source array is shorter, or `data` is null, Array.Copy throws. The empty catch in the encode method then swallows it, so the encode fails with no signal. The BMP encoder handles null data by allocating a fresh buffer. The GIF path doesn't, and that gap deserves its own follow-up rather than being folded into this rename. I should also confirm that GifEncoder.WriteImage actually reads the orientation flag when it walks rows. Otherwise passing it changes nothing.

For tests, the new BMP tests already round-trip several depths through BMPEncoder and REFile. A similar GIF test should pin down two things. First, a Bitmap-mode image with a known asymmetric row pattern decodes with its rows in the same order as the source. Second, the same pattern marked upside-down is handled consistently with the BMP encoder. The test should also check that the output starts with a valid GIF header, since a swallowed exception would otherwise leave an empty or truncated file that passes unnoticed.